Changing one character's head colour currently recolours every character that shares the same material asset, because the colour is written into the shared material. The recolour should affect only that character. Separately, when no strong-weapon effect is configured for the current level, the previously recorded effect name lingers; it should be cleared so stale state isn't reused.

ChangeHeadColor loops over inst.cacheModelInfo.skinnedMeshRenders and writes the colour into each renderer's sharedMaterial. That is the material asset itself, so every renderer referencing it picks up the new colour, not just this character. The existing comment even says so. Switching to the renderer's material property gives each renderer its own instance on first access, so the change stays local. The cost is an extra material instance per renderer, and those instances probably need destroying when the character is torn down. Whether cleanup already handles that still needs a look. The null check and the per-renderer try/catch can stay as they are. The summary comment should say "own material" instead of "shared material".

In the strong-weapon effect path, an empty effname from GetStrongWpnEff makes the method return early. It leaves strongeffectname holding whatever it held before. Setting it to null before returning keeps it consistent with "no effect". A test should recolour one of two characters sharing a material and confirm the other keeps its colour. It should also confirm that dropping to a level with no effect leaves strongeffectname null.